The admin views code does not build. The save wiring calls a forwarding method that does not exist, so views cannot save through the application logic. Saving a record should insert it when its key is new and update it otherwise.

The save configuration in this view class already registers a lambda that returns this.SaveMethodForwarding(p), but the class has no such member, so the build fails here. I plan to add it as a protected method. It looks up the application logic's Update overload that takes a TPrimaryKey and a ParameterDictionary through GetAppLogicMethod, then invokes it via MethodConfiguration.MethodInvoke with the incoming parameters. I want that overload rather than choosing between separate insert and update calls in the view. It already does the upsert, inserting when no record has the key and updating otherwise, so the view needs no branching of its own. I still need to check what GetAppLogicMethod does when a logic class lacks that exact signature.

The imports for Galsanex.Common.Admin.Actions and Galsanex.Common.Lib.Json look unused here. I will drop them, along with similar stale imports elsewhere. A test should show that saving with an unknown key creates the record, saving with an existing key changes it, and the parameters reach Update intact.